The MinMax printout menu test fills the form by assigning the window's fields directly before pressing OK. Real operators never do that, so the test can pass even when the form's edit controls or the radio panel are broken. The test should drive the form through its controls, the way a user would.

Right now the test checks `Ready(window)`, then writes `ve_FenviVo_od`, `ve_FenviVo_do` and `VE_Ktore` straight into the form object and clicks `ButtonOK`. That skips whatever happens when a control is edited: change and validation handlers, and focus-driven binding. So the printed output tells us little about the real path. I want to type "MINMAX-1" and "MINMAX-2" into the controls `Editve_FenviVo_od` and `Editve_FenviVo_do`. I also want to pick the option in `RadioPanelVE_Ktore` by focusing and clicking its first RadioButton, then click OK, all in order through `Steps`.

The radio pick goes inside `Later` because the click's effects probably need to run after pending UI messages settle. I'm assuming the first RadioButton stands for "A". A test should check the order of its controls, because `OfType<RadioButton>()` follows the Controls collection order, which may not match visual order. The PrintedBy assertion itself stays as it is.